With markers on, the characteristic-values chart sets its top from the dot heights before they are scaled. The Y axis then reaches a height no dot has. The top should match the highest dot as it is drawn.

In DisegnaValoriCaratteristici, each sample adds 1/n (times CoefValoriY / CoefValoriX) to its dot in pal. maxy is updated inside that loop. A second loop then multiplies every pal(i).Y by fest, which depends on the number of distinct dots per unit of range. So maxy keeps the raw summed share. When fest is below 1, the axis runs higher than the tallest dot. When it is above 1, the dots go past the top.

The fix is to take Math.Max over pal(i).Y inside the scaling loop, after the multiply, and not in the accumulation loop. Multiplying maxy by fest afterward would not work, because maxy may already hold values from other parts of the chart that fest must not touch. Math.Max still combines correctly with those values.

For the test I use eight samples at 1 and one at 5. That gives two distinct dots over a range of 4, so fest is 2/4. The tallest dot is 8/9 before scaling. With CoefValoriX and CoefValoriY probably left at their defaults, the top should be 4/9. The test draws into a Registro with NumeroDecimaliY = 4 and checks that the 4/9 label appears.